When an imported external tournament contains a game where white has an unrated loss (result code 'L'), black should get the point both in the TRF file built from the snapshot and in the tournament it imports. It needs checking that this holds today. The point totals and the stored game result should match what the site published, so standings after an FFE or Chess-Results import are right.

An external snapshot is turned into a TRF by TournamentTranslator.ToTrf. TrfImportService then reads that TRF back, and it maps codes through ToGameResult with TournamentTranslator.Mirror giving the opponent's view. The rated codes are probably handled already. The unrated letters are easy to get wrong: 'L' from white's side has to mirror to an unrated win for black. Points must come out as 0 for white and 1 for black, and the imported result must be BlackWin, not a forfeit or not-played. I still need to check how Mirror and ToGameResult treat 'L' and 'W' today, and fix whichever side drops or misreads them.

I want a test in TrfTests that goes end to end. It builds a minimal snapshot with two players and one completed round holding a single 'L' game on board 1. It asserts the TRF player points are exactly [0, 1]. It then imports the TRF text into a test database and asserts the one game is BlackWin. That covers both the translation and the read-back. It needs the Application DTOs namespace for ExternalTournamentSnapshot.